When the runner crashes, nothing happens on screen. Explode and RestoreExplode on the player are empty, so the character neither vanishes nor bursts, and it does not come back on revive. Other systems, such as missions, also cannot tell which object the player hit. A crash should read clearly, and obstacle hits should be observable.

Today CheckCollide finds the ObjectBase on the collider and branches on its ObjectType, for example OBSTACLE_CAN_SLIDE against PlayerState and IsHasCrasher. No other code learns which object the player touched. Explode and RestoreExplode are empty bodies. I'll add a static System.Action<ObjectBase> event next to OnEndRun and OnRise, defaulting to an empty lambda so callers never need a null check. I raise it right after the null check on _obj, before any type branching, so subscribers see every contact and can filter by type themselves. That way mission code can hook in without me adding a callback inside each branch.

For Explode I hide Model, instantiate ExplodePrefab at CachedTransform.position with identity rotation, force it active in case the prefab is stored inactive, and play ExplodeSound through NGUITools.PlaySound. RestoreExplode only reactivates Model. The spawned effect is never destroyed here, so it probably needs a look later. Tests should check that the model toggles, that one instance spawns, and that the event fires once per contact with the right object.